The editor forms hand the edited item to their parent through OnValidSubmit, but they never wait for it. Submit handling returns before the parent finishes saving, and any error the parent's save handler raises goes unobserved. Each form's submit should complete only once the parent has handled the item, and parent errors should surface there.

In this category form, HandleValidSubmit is a void method. It copies the photo attachments, sets ParentID from selectedParentId (null when it is Guid.Empty), sets PartType, and then calls OnValidSubmit.InvokeAsync without awaiting it. The returned Task is thrown away. The form therefore reports the submit as done while the parent is still saving, and an exception in the parent's handler never comes back through this method. The same fire-and-forget call appears in many sibling forms, and I'm changing them together so they all behave the same way.

The fix is to make HandleValidSubmit return Task and await the callback. I'm not going to wrap the call or keep it synchronous. The component already uses the awaited pattern for OnItemDeleting, and the submit path should match it. Any caller that invokes HandleValidSubmit directly, rather than through the form's submit binding, also has to await it. I still need to check the other forms for those callers. For example, a SaveReply-style wrapper would need to become async too. A test should confirm that the submit handler does not finish before a slow parent callback does, and that an exception thrown by the parent reaches the submit handler.